On this search form, typing letters while the grid has focus does nothing. The keyboard shortcuts never get wired up either. Typed letters should go into the search label and filter the grid as they are typed. Clearing the search should bring every row back instead of reapplying the previous filter.

DefineKey already registers the bubble bar's shortcut keys through SetShortKeys, but the constructor never calls it. It ends after SetGrid, so the shortcuts are dead. No key handling feeds lblSearch either, so nothing drives DoSearch from the keyboard. I'll call DefineKey right after SetGrid. Inside it, I'll attach DataGridViewKeyDefinition to dataGridView1 with "lblSearch" as the target, and hook lblSearch.TextChanged to DoSearch. That way every edit to the label triggers a search, and I don't need a separate key handler. I should still check that DataGridViewKeyDefinition really writes into the label by that name.

There is a bug in DoSearch's empty-text branch. It calls DoReset and then rebuilds finalFilter from searchExpr, which still holds the last expression, so the old filter comes back. I'll set searchExpr to an empty string before DoReset. CreateFilter then gets an empty expression, and I'll check that it returns an empty filter. A test should cover this: type letters on the grid, confirm lblSearch changes and the rows narrow, then clear it and confirm every row returns.